When the NTP time sync fails, the app can hang or behave unpredictably. If the send fails, the warning is activated from the background thread. If the receive fails, nothing tells the waiting coroutine, so it spins forever. An unanswered request can also block indefinitely. A failed sync should reliably show the communication-error warning and stop waiting, and a later retry should work.

Today SyncDate starts a thread running Request and a coroutine WaitForRequest that loops while threadRunning is true. In the send-failure catch, Request calls goWarning.SetActive(true) directly. That is a Unity API call from a worker thread, which Unity does not allow. Request then sets bThredEnd, but nothing ever reads it. In the receive-failure catch it just returns. Either way threadRunning presumably never becomes false, so the coroutine waits forever. The UdpClient also has no receive timeout, so a server that never answers leaves the receive blocked.

My fix is to keep bThredEnd as the worker-to-main-thread failure signal. I make it volatile and set it in both catches. WaitForRequest checks it each frame, activates goWarning on the main thread, and exits with yield break. A ReceiveTimeout of 2000 ms on the socket turns a silent server into an exception, which then goes down the same failure path.

SyncDate has to reset bThredEnd to false so a retry isn't treated as a failure right away. I start the coroutine by its string name so it can be stopped by name later if needed. Since threadRunning stays true after a failure, a retry does not depend on SyncDate setting it again, though it does. A test should pin down three cases: a send failure, a receive timeout, and success after an earlier failure. The first two should show the warning and end the coroutine; the third should reach the time-recording code.